In CapsManager, three loops measure how far a cap is from each entry in GameManager.Instance.capsList, and each stores the result in a local called `value`. That generic name hides what the number means and makes the threshold checks harder to read. Give it a clear name without changing any gameplay behaviour.

Three methods in CapsManager loop over GameManager.Instance.capsList. Each computes Vector2.Distance between the given cap's position and the i-th cap's position, stores it in a float called `value`, and compares it to a threshold. The first uses strict `< 0.64f` and then matches on tags, where "CapCommon" acts as a wildcard. The second uses `<= 0.6f` and the third `<= 0.7f`. The name `value` says nothing about what is stored, so anyone reading the checks has to go back up to see it is a distance. I'm renaming it to `distance` in all three places. The locals sit inside each loop body, so the rename stays local and cannot shadow or clash with anything else in those scopes.

I'm leaving the thresholds, the mix of `<` and `<=`, and the tag logic exactly as they are. Pulling the numbers into named constants is tempting, but they differ between methods and doing so goes beyond a naming fix. No other file is touched. Since behaviour doesn't change, a test only needs to confirm the same neighbour detection at each threshold, including the `<` versus `<=` boundaries.